The process group grid has no footer total. Users want it to show how many process group activities exist, the same kind of summary row the road accident grid is getting, so they can see the overall activity count without opening each group.

Today the process group controller only inherits the generic dictionary endpoints from BaseDictionaryController, so the grid has nothing to call for a footer. I plan to add a POST endpoint under the same LoadAutosums route the road accident grid uses, so the client can treat both footers the same way. It will take the usual filter DTO as the body and return a small DTO holding the activity count. That DTO still has to be defined, and the grid's client code needs a look so it fetches and renders the value.

The count comes from repository.QueryFrom<ProcessGroupActivity>() with CountAsync, so the database does the counting and no rows are loaded. This differs from the road accident footer, which projects rows into memory to sum nullable amounts. Activities whose ProcessGroup is null are left out. As written, the filter is not applied, so whether it should narrow the count still needs a look. A test should check that only activities linked to a group are counted and that zero comes back when there are none.